In the futures order window, cancelling orders does nothing useful: the cancel command never learns which rows the user has selected in the order grid. Selecting one or several orders and cancelling should act on exactly those orders. This should match the stock and order-detail windows.

The constructor hands futuOrderDataGrid to the view model through SetRadGridView and then runs Init on a pool thread. Nothing ever fills viewModel.SelectOrderInfos, so the cancel command probably sees an empty collection. The cause is that RadGridView.SelectedItems is read-only and cannot be bound from XAML, so the selection has to be pushed from code-behind. I could have the command read the grid directly through the reference it already holds. But the command works off SelectOrderInfos, and the other order windows are being wired the same way, so I subscribe to SelectionChanged instead.

In the handler I clear SelectOrderInfos and add each selected item that is an OrderInfo. The type check skips anything else in the selection, and deselecting everything leaves the collection empty. A test should select several rows, deselect one, and confirm the collection holds exactly the selected orders. It should also confirm that clearing the selection empties the collection.